The reticle panel changes camera settings that the user never touched, and it can crash.

- Opening the panel, or refreshing it, rewrites a line width of 2 to 4 as 1. It shows that width as Thick, and that should be left alone.
- When a reticle is selected, its style is sent together with the colour of the previously selected reticle.
- After a readout-area change, line positions are clamped against the area's absolute corners instead of its own zero-based range.
- If the camera has only one of the two show controls, the Show check box can throw.

The panel should mirror the camera without corrupting it.

Four separate faults share one cause: the panel writes to the camera while it is only displaying camera state, or it does so with the wrong data. The other reticle panel and the measure window panel have the same kinds of fault and need matching fixes. Here I deal with this panel.

Line width is the clearest case. When the width is 0, UpdateLgSize checks radioButtonThin; otherwise it checks the Thick button. Checking a button raises LineThicknessChanged. That handler writes only width 0 or 1, so a camera width of 3 comes back as 1 just from opening the panel. One option is a suppress flag around the update, similar to how the measure window clears m_SpecificEnabled. I prefer to have the handler compare itself with the camera: it writes only when the checked button disagrees with lgSizeCtrl.Current, meaning the width is 0 but Thick is checked, or the width is non-zero but Thin is checked. This needs no extra state. It also covers any other path that checks a button while it already matches the camera. A real user click from Thin to Thick still writes 1, and a click from Thick to Thin still writes 0. I will update the comment in UpdateLgSize to say that the width now stays as it is.

Colour has the same shape. lineStyle and lineColor cache the selected reticle's values, because LineStyleChanged and LineColorChanged always send both together. The update currently assigns lineStyle and then checks the style buttons. lineColor is assigned only after that, so the style handler sends the previous reticle's colour. The fix is to assign both caches before any button is checked. An unknown colour value is still shown as Black, and the cache keeps the raw value.

Position rescaling after a readout-area change computes x as oldValue.x * x_zoom - x_offset * x_zoom. That gives a position relative to the new area, counted from zero. The clamp, however, uses currentAoi.start and currentAoi.end as absolute bounds. With an area starting at 100, a position that should pin to 0 becomes 100, and the upper bound is too large by the area's start. I will clamp to 0 through end - start on both axes, for both lines. The wider refactor of sharing one helper for the two near-identical blocks can wait.

ShowChanged writes to lgShow1Ctrl or lgShow2Ctrl with no null check. The check box is disabled only when both controls are missing, so a camera that lacks one of them gets a null dereference when that line is selected. I will guard each write so it goes only to the selected reticle's control, if that control exists. The matching guards in UpdateLgShow and in the area handler belong to the other panel's code and need the same treatment there.

Tests should cover each fault:
- Set the camera width to 3, build both reticle panels, and assert that Thick is checked and the device width is still 3.
- Null out one show control and one measure window, set up the panels, change the readout area, and assert that nothing throws and the device area matches.
- Toggle Show and click Center while the camera is closed.
- Move the readout area to start at 100,100 with a line at 10,10, and assert that the line position clamps to 0,0. That last check probably runs through the measure-window test as well.